Choosing the Left or Right image type in the 2D viewer shows nothing, while the other types (disparity, colorized and so on) draw. Users of the stereo sensor need to see the left and right camera images. The rectified image should be shown when the container has one, otherwise the raw image.

The switch over e2DViewerImageTypes in this view model picks an image for each type by checking model.HasImage for a DataTagNames tag at the current index. It then calls a draw routine, for example DrawDisparityImage for the calibrated case. Left and Right have no case, so selectedImage never gets set for them and the view stays blank. I am adding a case for each side. It prefers LeftRectified or RightRectified and falls back to LeftRaw or RightRaw. The result goes to the plain DrawImage, because these are camera intensity images and not disparity data.

If neither tag is present, selectedImage keeps whatever the code before the switch set it to. DrawImage probably copes with null, but I still need to check that.

A test should open the viewer on the simulated stereo sensor and select Left, then Right. It should paint the canvas and check the pixels against the rectified image, or against the raw image when no rectified one exists.